The viewer control (044) names the ways a WMSRetriever download can end "Exception" and "Canceled". RetrieverDoneArgs.CompletionReason only offers Error and IgnoredError, so code written against the viewer's names does not compile. Both sets of names should work and mean the same outcomes.

Today CompletionReason lists Error, for a failed download, and IgnoredError, for a cancelled download that the handlers ignore. The viewer control (044) refers to these outcomes as Exception and Canceled. Its callers probably switch on or compare against those names. Renaming the existing members would break current users of Error and IgnoredError. A separate enum would need conversions at every boundary. Enum aliases avoid both problems: Exception = Error and Canceled = IgnoredError share the underlying values, so comparisons, switches and stored values match whichever name is used. One catch is that Enum.ToString and GetName on an aliased value may return either name, so nothing should depend on the string form.

I am also marking RetrieverDoneArgs partial, so another file can extend it with members the viewer expects. That other part still needs to be written, or checked if it already exists. A test should assert that CompletionReason.Exception == CompletionReason.Error and CompletionReason.Canceled == CompletionReason.IgnoredError. It should also check that a RetrieverDoneArgs built with one name reports the other.